Operations on a node can hang or crash in a few edge cases. If the node is torn down while an operation is still finishing, releasing the operation lock throws. If removal still fails after its retries, the code carries on as if removal succeeded. The EULA step blocks the flow until the user closes the dialog. Each of these should end cleanly and report back to the caller.

Each operation method holds `_operationSemaphore`. In its finally block it posts `IsProcessing = false` to the UI thread and then calls `Release()`. The await on the dispatcher lets the node's lifetime end in between, so if the semaphore has been disposed by then, `Release()` throws `ObjectDisposedException` out of the finally block. I'll wrap the release in a try/catch that swallows only that exception. That is narrower than reordering disposal, and it keeps the existing rule of resetting the UI before releasing. The sibling class releases its semaphore the same way, so it gets the same guard.

In the remove flow, the do/while retries until `removeResult` is true or `retryCount` reaches 3. Afterwards the code goes on to the `isBBC` handling whether or not removal worked. When removal has failed, I'll reset `IsProcessing` and `ProcessingTitle` on the UI thread, call `completeAction` with false and "remove failed", and return.

I'll also stop awaiting the dispatcher call that runs `HandleEULADialogAsync` and fire it off instead. That way the caller isn't held open while the dialog waits for the user. I still need to check that the dialog handler calls `completeAction` on every path.

Tests should pin down three things: a forced remove failure reports false exactly once, releasing after disposal doesn't throw, and the EULA path returns before the dialog closes.